When a signed-in user reaches the first screens, the caches of whom they follow, who follows them, and their inventory are still empty. Those screens read the caches straight away. That is the reason tests today have to fetch follows or inventory by hand before the profile, followers or AR requirement checks behave. Returning users who pass through the welcome screen, and freshly signed-in users, should both land with these caches already filled.

At the moment FinishStartup in NavigationBar only updates the profile image, clears the back stack and loads the last main scene. ControllerWelcome, for a stored user, just waits out its approval loop and then moves on. Nothing fills the follow, follower or inventory caches, so the first screen reads empty lists. I'll add one static coroutine that fetches follows, unresolved follows and the inventory, and yield on it in both entry paths: inside FinishStartup before LoadScene, and in the welcome coroutine before the approval loop. I'm yielding here rather than having each screen fetch lazily because several screens read these lists synchronously on open. Filling them once, up front, keeps those screens simple.

This has knock-on effects. The welcome screen now makes network calls, so its tests need a ServerHost and a stored token. The test helper SignIn should also run the new fill, so it leaves things as ControllerLogin does, and the manual API calls in the profile and AR tests can go. In this file, the skip-wait test can no longer expect FeedScene after two steps. It should wait up to 0.5 seconds for FeedScene and then check the cached counts (1, 2, 11). The sign-in test should check the same counts. That pins down that the caches are filled before the feed appears, not afterwards.